The fee class for packaging (UangRDT) offers no way to look up an institution's fee rows for a given packaging code. Screens need those rows, and they need the cumulative flag, per-unit flag and price of the first row to be put on the object.

The class already holds _kdkemas, _kdinstansi, _komulatif, _satuan and _harga, but nothing queries fees by packaging and institution together. I am adding SelectByKdKemasNKdInstansi. It calls the stored procedure spfm_UangRDT_SelectByKdKemasNKdInstansi with @skdkemas and @skdinstansi taken from the current fields. It returns the whole table, so callers can bind all the rows, and it copies the first row's komulatif, satuan and harga into the fields. This follows the same ExecuteTable and ProcessNull pattern used by the new select methods in distribusiDt, pesananHD and penerimaanDT. I am keeping it the same rather than inventing a different shape.

There are two edge cases. If the table is Nothing or has no rows, the fields stay untouched and the method still returns the table. NULL columns map to False or zero through ProcessNull. The stored procedure probably still has to be created in the database with those parameter names and column names. A test should cover three things: with rows, the first row's values land in the fields; with no rows, the fields keep their prior values; and NULL columns become defaults.